Players turning a quern inside the large gondola cabin have their hand hold recorded against a generic session identifier, not against the quern module they are working. Each hold should belong to one specific quern, so several querns, or a quern moved or removed, behave predictably.

Right now `quernHands` maps a string key to a tuple of the `IServerPlayer`, a `Guid` named `Session` and a `long` `Deadline`. The name says the Guid marks an interaction session. What the cabin needs to check, though, is which quern module the player is turning, probably by comparing it with module ids from the layout placements. With a session-style id, nothing ties a hold to a module. I want the tuple element to be the module Guid and named `Module`, so the meaning is plain wherever the entry is read or written. I'm keeping the dictionary's shape and the deadline as they are, rather than adding a second lookup beside it.

Every place that builds or reads `.Session` on these entries has to switch to `.Module`. Wherever an entry is created, it needs the quern module's id, not a fresh or per-interaction Guid; other files that call into this probably need a look too. An edge case is a module that leaves the layout while a hand is still active. The entry should then stop matching any placement, not drive some other quern. A test should show that a hold on one quern never turns a second quern in the same cabin, and that a hold stops working once its module is gone or its deadline has passed.